Several classes in the record-list and SOAP client code copy `this` into a local variable and then call methods through it. Examples are `GroupRecordList self = this;`, `SOAPCall call = this;` and `ConnectionModel _ConnectionModelthis = this;`. These aliases add nothing, but a reader stops to wonder whether the local could point to something else. They also mix two ways of naming the same object inside one method. The goal is to remove these aliases and call the methods on `this` directly. Every method must behave exactly as it does today, including the event firing in the group record list.

In the group record list, each of the listener callbacks declares `GroupRecordList self = this;`. The callbacks are afterAdd, afterRemove, beforeAdd, beforeRemove, afterChange and beforeChange. The local is used only once, to call getRecordFromWR on the record carried by the incoming event. The wrapped record then goes into a new event that is fired from this list. Every other call in these methods already goes through `this`, for example `this.recordListEvents` and `this.fireAfterAdd`. The alias is never reassigned and never captured by a closure or inner class, so `self` and `this` always refer to the same object.

The fix is to delete the declaration and write `this.getRecordFromWR(...)` in its place. I could also drop the qualifier altogether. I'll keep `this.` because the surrounding code in these callbacks qualifies members that way, and matching it keeps the style consistent. The same pattern appears elsewhere, so I'll handle it in one pass. That covers GroupMutableRecordList.addRecord, the MutableColumn constructor, the ConnectionModel constructor and SOAPCall.invoke. It also covers MutableRecordList.addRecord and the find method of its nested RecordListIterator. In every case the local is only read, and only for a method call.

There are few edge cases, but some behaviour must be kept. afterAdd and afterRemove have a null-event branch: a null event is passed on as null so a summary notification can go through. That branch never touches the alias, so it stays as it is. The else branches that run when recordListEvents is false are also unaffected. beforeAdd and beforeRemove dereference `e` without a null check, and that stays the same. Virtual dispatch of getRecordFromWR, setType, createPayloadXML, marshal, previous and getRecordFromValues does not change, because calling through `this` or through a copy of it resolves to the same override. In the iterator's find, `this` is the iterator, not the outer list, so the previous call still steps back the iterator.

Nothing outside these methods needs to change. For tests, I want to confirm that each callback fires exactly one event and that it carries the wrapper returned by getRecordFromWR. I also want to confirm that, for a given source record, that wrapper is the same instance that addRecord returned, since the wrapper is cached. On top of that, tests should show that a null event in afterAdd and afterRemove is still passed on as null, and that the iterator's find still leaves the matching record as the one the next call to next returns.